The localization helper's fallback to MKeys field values, used when a resource key has no string, carries a redundant cast. Clean it up so the lookup reads simply, with no change to what is returned. This is part of a wider readability tidy-up.

In both lookup paths, the helper first tries the resource dictionary. If the result comes back null or empty, it reflects over typeof(MKeys).GetFields(). It then applies Cast<System.Reflection.FieldInfo>(), filters on fi.Name == resourceKey, takes the field value's ToString(), and ends with FirstOrDefault(). GetFields() already returns FieldInfo[], so the Cast is an identity projection. It adds noise and a little per-call overhead, and changes nothing. I'll drop it from both places and leave the Where/Select/FirstOrDefault chain exactly as it is.

Behaviour stays the same. A missing key still yields null. Field lookup still uses the default public fields, so a field whose value is null would still throw inside ToString(), as it does today. I'm not touching that here, and the second path keeps its surrounding try/catch. This sits alongside the other renames and inlining in the view and view-model files. A test should check that a key absent from resources returns the matching MKeys value, and that an unknown key returns null.